Active tiles decide whether sunlight applies by checking the system type against named constants for civilisation, space station and orbital services systems. Those names are being dropped, and the same "no sun in these three system types" behaviour must keep working.

When an active tile has an active air tile, this code calls ProcessTile. The flag it passes before the index says whether the system has a sun. That flag is true unless system.type equals Constant.CIVILISATION, Constant.SPACE_STATION or Constant.ORBITAL_SERVICES. Once those names stop being the reference, the simplest fix that keeps the behaviour is to compare against their numeric values directly. These are 1, 7 and 3, and I should confirm that mapping against the current constant definitions before relying on it.

The hasSun computation in the player-tile code uses the same three-way test and needs the identical literal set. Otherwise tiles and the player would disagree about sunlight. A test should set system.type to 1, 7 and 3 and check that ProcessTile receives false for each. It should also check that another type, such as 0 or 2, still receives true. The inactive-air branch, which calls ClearActiveTile(i), stays untouched.